When a screen closes, whatever screen resumes next gets its result, even if it is not the screen that sat under it. If two screens close close together, or another screen comes to the front first, a result can reach the wrong view model or be lost. View models also have no way to close their own screen, so pickers such as the practice selector cannot hand their choice back. Each result should reach only the screen directly below the one that left, and a view model should be able to close its own screen.

Today Navigator keeps one `finished` view model and a `returning` flag. ViewFinished destroys the leaving view model, stores it in `finished` when it has a result, and sets `returning`. The next ViewResumed, from whatever screen, takes that value and clears both fields. Nothing ties the result to the screen that was actually under the one that left. A second finish before a resume overwrites the first. A screen that resumes for an unrelated reason takes a result meant for another.

I want to key the pending return by the view model of the screen below. I add an abstract ViewModelBelow so each platform can say which screen lies under a given view model. I also add an abstract CloseView, because pickers like SelectCabinetViewModel and SelectSoinTypeViewModel need to close themselves. ViewFinished stores the result, or null when there is none, under the view model below. ViewResumed runs its return handling only when it can remove an entry for its own view model. A null view model has to be turned away first, since a dictionary key cannot be null. When nothing lies below, nothing is recorded. Keeping a null entry for a finish without a result keeps the present behaviour, where the resume path still runs with no result.

On Android, DroidNavigator needs a list of opened activities. SetCurrent adds to it and prunes destroyed ones. ViewModelBelow picks the last non-finishing activity before the given one. Tests should pin down several things. A result reaches only the screen directly below. An unrelated screen resuming does not consume it. Two stacked finishes each reach their own caller. A finish without a result still triggers resume handling with no result. The bottom screen finishing leaves nothing behind.